The rota window tests only partly cover the screen. The rendering sweep changes the number of days shown, attendance view and sort order. It leaves every caption, role-view and graph option at its default, so rendering with those options switched is never exercised. The column-menu test closes a day but never checks that a comment can then be added to it and shows as a note. Both gaps need covering.

The sweep loops over the day counts, sets `DaysShown` and `AttendanceView` (true only when one day is shown), and then loops over every `RotaStaffSort`. Options such as `BasicCaption`, `ShiftCaption`, `RolesViewCaption`, `HighlightRoles`, `AllowedRoles`, `AdvancedCaption`, `RoleColor`, `AllRoleColors`, `HideRoleLevelGraphs`, `ShowRuler`, `ShowGraphs`, `MixedColorMode`, `RolesViewNames` and `HideUnusedRoles` are never set, so only their defaults get drawn. Trying every combination would multiply the run time by far too much. Instead I derive one flag, `on = days == 1`, and switch most options with it. The advanced caption, role-colour and role-level-graph options take `!on`, so each day count pairs opposite settings and both states of every option are drawn at least once. Chained assignment works only if every one of these properties is a plain bool, which I need to confirm.

For the column menu, the existing test closes Wednesday and asserts that the day is no longer working and that Ann has no hours. I extend it and rename it `TheColumnMenuClosesADayForEveryoneAndTakesItsComments`. Using the `Answer` helper, I pre-script `frmComments` to enter "Inspection" and return OK. Then I click `MainMenu.MenuItems[0]`. I still need to check that the first menu item is the comments entry once the menu has been used on a closed column. The test should pin down two things: the day row's `Comments` holds exactly "Inspection", and `column.HasNotes` becomes true.